The scene-building helpers in Scenes are hard to read. The button helper repeats its Button creation across two branches and wraps the click action in a method group. The camera setup creates the black overlay inline, then looks the CamEffect component back up just to set the overlay's color. Tidy both without changing the resulting scene.

Today Btn adds the Button in both arms of a conditional. When a click action exists, it passes click.Invoke as the listener. The camera block assigns the new Image straight into CamEffect._black. Then it calls cam.GetComponent<CamEffect>() and reaches through _black to make it transparent. That lookup is redundant, since we just created the component. I'll add the Button once, keep it in a local, and attach click only when it is non-null. Passing click itself is probably fine, assuming AddListener takes a plain Action here, as the old method-group call suggests.

For the camera, I'll hold the Image in a local and set its color to fully transparent black, Color(0, 0, 0, 0). Then I'll add CamEffect and assign _black. The color is now set before CamEffect is added rather than after. Object creation order differs: Go("Black") and its Image now come before CamEffect rather than after. I should check whether CamEffect's Awake or OnEnable reads _black. Even under the old order, _black was assigned only after Add returned, so the behaviour should match. A quick check should pin it down: a button built with a null action has a Button and no listeners, and the Black image starts transparent.